Replace currently misbehaves in three ways. With an empty or invalid directory the run fails before any error handling and never reports or finishes cleanly. When one file fails, its failure can carry over and affect how the next file is handled. The backup dialog opens from the worker thread without the main window as its owner, which forces awkward workarounds in the report box. Every run should end with an error line and "Finished", each file should be judged on its own, and the dialog should belong to the main window.

MakeReplace runs on the worker thread. It builds a DirectoryInfo from SearchDirectory and reports the start before the try block opens. An empty directory string probably throws there, outside every handler. The try only catches DirectoryNotFoundException, so any other exception also escapes the worker. Either way StatusLabelWrite("Finished") is skipped and the form is probably left mid-run. I'll move the DirectoryInfo and the start report inside the try and add a general catch that reports eEx.Message through the Report overload without a code. That probably shows up as "Error (Null)", which a test can count.

The per-file catch reports the failure but leaves bLockedFile as it was. A file that fails partway, for example because its backup copy can't be made when the name is too long, can therefore leave a stale flag for the next file. Resetting bLockedFile to false in that catch makes each file start clean. The test should put a very long-named file next to a normal file in a subfolder and check that the normal file's bytes stay as expected.

BDlg.ShowDialog() currently runs on the worker thread with no owner. That is also why Report sets ReportBox.Text instead of calling AppendText: the comment says AppendText's scrolling can hang under Mono while the dialog is open on the worker. I'll show the dialog through OwnerForm.Invoke with OwnerForm as owner, and Report can then go back to AppendText. Because the modal loop now runs on the UI thread inside the test's DoEvents loop, the test helper has to close the dialog from a timer rather than from inside that loop. Tests should also assert that BDlg.Owner is the form.